The quest tests carry their own copy of the whole server-and-client bootstrap. It starts a local game server, swaps out the GameManager singleton through reflection, indexes asset bundles, loads config data, logs in, creates a character and enters the world. They also carry their own Run and Tick helpers. The guild tests already stand up the same world. Two copies of this fragile setup will drift apart, and every fix has to be made twice. The quest tests should reuse the shared world the guild tests use, keep their behaviour unchanged, and drop the duplicated plumbing.

Today the QuestTests constructor does everything itself. It starts a GameServerHost on ports 0, saves GameManager.Instance, and clears the private static m_instance field by reflection. It then creates a ProjectXGameManager, drains the asset bundle manifest indexing enumerator, and ticks ResourceManager until config loading reports back, giving up after 100000 ticks. After that it calls EnterWithNewCharacter, which logs in as "questor", creates "Vera Quill" as an ECD female engineer, inits the data sections and enters the world. Dispose stops all tasks, closes the connection, stops the server and puts the previous GameManager back. Run starts a net task, ticks until it stops and asserts there was no network error. Tick pumps EngineLoop.RunFrame and the game manager every 5 ms, with a 10-second "the server did not answer" guard.

None of this is quest-specific. A GuildServerWorld type already exists under ProjectX.Tests.Guild. I expect it wraps this same lifecycle: it takes an account name and a character name, exposes Ctx, and has Run, Tick and Dispose. I still need to confirm its exact signatures and that it creates the character the same way, with the same faction, profession, level and gender. The quest data may depend on those, for example the branch story that appears from level 10 and the quest rewards. If its defaults differ, the assertions on bind money and on what is offered could change.

I could pull the helpers into a neutral base class or a fixture, but the guild world already does the job. Reusing it now keeps a single copy, and renaming or moving it can be done later if a more general home makes sense. I won't make it an xUnit class fixture. Each quest test changes character state by accepting quests and confirming chapters, so every test needs a fresh character. Building the world in the constructor and disposing it in Dispose keeps that isolation per test.

After the switch, the quest file keeps only m_world and m_ctx. Every Tick and Run call becomes m_world.Tick and m_world.Run, and the private helpers and EnterWithNewCharacter go away. Most of the usings become dead: Diagnostics, Reflection, Threading, the ZendaNex runtime namespaces and GameServer. The file gains a using for ProjectX.Tests.Guild. I have to be sure the net task types the tests still use, like QuestAcceptReqNetTask, BranchStoryStartReqNetTask and InStationNpcDialogStartReqNetTask, are still resolved. They probably live under the ProjectX namespaces that remain imported. If the build complains, I will add back only what it needs. The private Accept(info) helper that waits on a callback and HandInOption stay the same apart from calling through the world.

There are a few edge cases. m_world.Tick has to keep the timeout assertion, or a missing server reply would hang the test run instead of failing it. Run has to keep asserting both that Start succeeds and that IsNetworkError is false, because several tests read results only after Run returns. Dispose must still restore the GameManager singleton. Otherwise running the quest and guild test classes in the same process could leave one of them with a stale instance. That makes me want to check that xUnit doesn't run these classes in parallel, since both touch the same static state.

For tests, the existing quest facts are the check, and they should pass without any edits to their assertions. The money deltas of 300 and 500, the Repair Parts counts of 3 and then 1, the chapter cutscene id and the branch story's first quest 28021 together prove the shared world produces the same character and server state as before. I'll run the guild and quest suites together to confirm the setup and teardown in one class does not break the other.